In the repair job assignment list, customer room names, customer names and contact names are placed into the grid exactly as stored. When a name contains characters such as <, > or &, the grid reads them as markup: text goes missing, formatting changes, or the row breaks. These three columns should show the stored text exactly as typed.

The grid XML is built by hand with AppendLine. Each cell's content goes inside a CDATA section, and the grid then renders that content as HTML. CDATA only stops the XML parser from reading the characters. It does nothing once the content reaches the HTML renderer, so a raw r["CustomerRoomName"], r["CustomerName"] or r["ContactName"] containing tags or ampersands is treated as markup. The ServicesID cell has to stay as it is, because it deliberately builds an anchor with an onclick. The three free-text name fields are plain data, so I'll pass each through HttpUtility.HtmlEncode on its ToString(). XML-escaping would be the wrong layer here, since CDATA already covers the XML side. Encoding has a useful side effect: a name containing "]]>" becomes "]]&gt;" and can no longer end the CDATA section early.

For edge cases, a DBNull value turns into an empty string through ToString(), so empty fields still render as before. I need to confirm that System.Web's HttpUtility is reachable from this file's usings. The other plain-text columns, starting with ContactPhone, probably deserve the same look. A test should load rows whose names contain "<b>x</b>", "&amp;" and "]]>" and check that the grid shows them literally while the ServicesID link still works.